The randomizer engine class is hard to read in places. Locals have vague or misleading names: `ct`, `gm`, `guid`, `ptr`, `eq`, and `isSwordsOnly`, which actually holds the "can get all items" setting. The RNG type goes by two names, a local alias and its real name. Some calls carry casts or throwaway temporaries that add noise. I want this cleaned up so each name says what it holds and the RNG type has one name. Generated output must not change in any way: the same seed and flags must give the same placement, UIDs and hash.

This engine class hashes the flag string into a seed, gathers items from the modules, pads the item list, assigns UIDs and runs placement attempts until one validates. The logic is fine. What slows every reader down is the naming. In `Validate`, `ct` counts how many item types are being shuffled. In item setup, `gm` is the round-robin index into `modules`, and `guid` is the running UID number that starts at 1000. In the placement loop, `ptr` counts outer attempts, bounded by 100. In the equipment check, `eq` is the equipment count for the slot's area. The worst one is `isSwordsOnly`. It is assigned from `_settings.CanGetAllItems` and gates the check that every item in `_gameItems` is solvable, so the name points a reader at the wrong feature.

I'm renaming these to `shuffledTypes`, `moduleIndex`, `uid`, `attempts`, `equipCount` and `canGetAllItems`. Each is local to one method, so nothing outside the class sees the change. The comparisons stay exactly as they are: fewer than 2 shuffled types, fewer than 100 attempts, `MaxEquipPerArea + 1` for area "0" and `MaxEquipPerArea` elsewhere. The UID format `#{0}` and the starting value also stay.

The file refers to the RNG in two ways. There is the alias `GameRandom = MGX.Common.RNG`, used in `CreateSeededRng`, and there is plain `RNG`, used in the `(RNG)null` casts. I'm dropping the alias and using `RNG` throughout. Then the seeded-RNG factory's return type reads the same as the type the settings code mentions. The casts already compile against `RNG`, so the name resolves in this file. I still need to confirm it resolves to `MGX.Common.RNG` and not to a different type of the same name. If it resolved elsewhere, `CreateSeededRng` would quietly construct something else. The seed expression, hash bytes 3 to 6 with the top bit of byte 3 masked, stays identical.

The `(RNG)null` casts on the `seed` and `spoiler_log_level` reads only matter if `GetFinalValue` has more than one overload that accepts a null reference. I have to check that method's overloads before removing the casts. If a second reference-typed overload exists, the bare `null` becomes ambiguous and won't compile, or it binds to something unintended, and then the casts must stay. The comment explaining that these values are read without an RNG stays either way.

There are also three pointless temporaries. `condList` exists only to be returned. `sol` exists only to be and-ed into `isValid`. `hashBytes` inside the `MD5` block exists only to be returned. Inlining them changes nothing. The `using` block still disposes the hasher after `ComputeHash` returns, and the `&=` followed by `break` keeps the same short-circuit order over `_gameItems`.

Since this is meant to change no behavior, the test should pin output for fixed input. For several seed and flag combinations, including one with an odd-length flag string so the padding path runs and one with CanGetAllItems on, the test should compare the hash code, the seed the RNG is built from, the UID-to-item mapping and the final slot assignments with a baseline captured before the edit. A `Validate` case with fewer than two shuffle types should still produce the same message. Any difference would most likely mean the `RNG` name or the `null` argument bound to something other than before.